Fee-receipt SMS from the bus fee receipt preview does not work. Its Decrypt routine uses a passphrase and salt that don't match what the stored SMS password was encrypted with, so the password can't be recovered. The SMS gateway host and port are also fixed in code. Decryption should work, and the gateway should be configurable from application settings without a rebuild.

Right now Decrypt in frmBusFeeReceiptPreview derives its key from a passphrase and salt string, along with SHA1, 2 iterations and a fixed 16-byte init vector. Those two strings are whatever was left in this form, and each of the other SMS forms has its own different pair. Decryption only gives back the original text when every parameter matches what encryption used. A mismatch probably throws or returns junk, so the SMS password is never usable. I'll give this form the same passphrase and salt as the bus SMS, feeding, arrears, monthly bill and monthly receipt forms, so they all agree. I'll leave the hash, iterations and IV as they are.

The send routine also hardcodes the server and port strings, and the other forms repeat the same pair. I'm moving both to My.Settings so every form reads one configurable value, instead of adding another shared constant that would still need a rebuild. The port stays a String, as before. The project settings must define the host and port entries with sensible defaults, and I need to check that. A test should confirm that a value encrypted by the app's encryption routine decrypts back to the same text here, and that the request URL is built from the configured host and port.